Several command entry points, including BatchAlignments, BatchProfileViews, BatchAddSurfaceProfiles, BatchExtractPolyline, the two label-set commands, MoveSampleLinesForward, AdjustSectionViewDatum and ShowBatchAbout, start by fetching the active document, and sometimes its editor, into locals that nothing ever reads. This is dead code. It makes each command look as if it depends on an open drawing, and it clutters the start of methods that should open with the licence check. Please tidy these methods without changing what any command does or when it stops.

Most command methods in this class open the same way. They read Application.DocumentManager.MdiActiveDocument into a local called doc, and the first four also read doc?.Editor into ed. Next comes the LicenseGuard.EnsureEntitled() call, which returns early, and then the palette or tool code. In the methods I'm touching, neither doc nor ed is used after it is assigned. ShowBatchAboutCmd does the same thing with no guard at all: it fetches doc and then only builds and shows a new AboutWindow. So the assignments are leftovers, probably copied from one command to the next, and they don't feed anything.

The cost is mostly in reading the code. A reader sees doc and ed and assumes the command needs an active drawing or plans to write to the command line, so they go looking for that use. The "?." on doc suggests someone once thought about a null document, but no code acts on that. Analyzers and IDE hints will probably also flag these as unused values. This tidy-up seems to be part of a wider sweep of small simplifications in the project, and I want this class to match that.

The plain fix is to delete the declarations and leave everything else alone. The other option the code hints at is to keep doc and use it: bail out when MdiActiveDocument is null, or write a message through ed when the licence check fails. I'm not doing that. It would change behaviour for commands run with no document open, and any messaging belongs in the guard or in the palette code, not repeated in every command. This task is cleanup only. If a null-document guard is wanted, it should be its own decision with its own tests.

I need to check that removing the reads has no side effects. Getting MdiActiveDocument and Editor are property reads on the document manager, and I'm treating them as free of side effects. That is probably true, but I'll keep it in mind. After the change, EnsureEntitled() becomes the first statement in each guarded command, which fits the comment above it ("abort before any palette code runs", or "abort before any code runs" in MoveSampleLinesForward). The early return stays exactly as it is, so the order of execution is unchanged. In ShowBatchAboutCmd, the comment about building a new modal window on every call now sits directly at the top of the method, which is where it belongs.

Before deleting anything, I'll search each method body once more for doc or ed further down, past the lines I usually look at. A later use would mean the local isn't dead there, and the build would fail if I removed it. The methods I'm leaving alone, such as any between AdjustSectionViewDatum and ShowBatchAbout, should get the same check so I don't miss a real unused local or remove a used one. Nothing outside this class needs to change for this.

A unit test has little to check here because nothing in the behaviour should change. What's worth confirming by hand in AutoCAD is that each command still calls the licence check first, still returns when it says no, and otherwise opens the same palette or window. I'd also run each command once with no drawing active to confirm its behaviour there is unchanged. A clean build with no new warnings covers the rest.